When pasting a document row through the import, the row is marked as pasted and saved even if the import reports failure without throwing. It then can't be pasted again. A row should be flagged pasted, and the paste reported successful, only when the import succeeds.

Today the paste routine builds the import object `Ig` and adds items from the detail rows. It then awaits `Ig.ImportAsync(false, 0, false, false)` and discards whatever it returns. After that it sets `CR["PASTE"] = "Y"`, calls `WriteTable()` and sets `Result = true`. The comment already says the row is marked only after the import completes, so that a failure leaves it retryable. That only holds when the failure is an exception the catch block handles. `ImportAsync` is awaited as a bare statement, but it probably returns a success flag. A false result still marks the row pasted.

I'll gate the three steps on the awaited result, so a false return skips the mark, the save and `Result = true`. Result then stays at its earlier value, presumably false. The exception path is unchanged. I'll reword the comment to say "succeeds" instead of "completes". Another document class has the same `ImportObj` sequence and needs the identical guard. A test should check that a false import leaves PASTE as "N", writes nothing, and returns false, while a true import still marks the row and returns true.